Several helper methods (the HeroManager condition checks, FighterHelper.GetReachTime and TileMap.GetTileCoordByData) hand back their results through out parameters. Nearby code such as TileMap.GetDataCoordByUIPos already uses ref. These methods should take ref instead, so all of them follow one convention. Every caller must still build, and the march-item UI must behave exactly as before. It should still grey out the hero icon when the assist-job, trade, search/collect/salvage or singularity-study conditions are not met, and still report whether a cost limit applies.

In the march item view, the singularity and probe branch declares allHeroAssistJobSkillCost and costAssistJob without values. It passes them, together with haveCostLimit and extra1, as out arguments to HeroManager.CalculateAssistJobSkillCond. The trade branch does the same with CalculateTradeSkillCond. The collect/search/salvage branch passes extra to CalculateSearchEtcCond. The study-singularity check passes haveCostLimit and costs to CalculateArmyStudySingularitySkillCond. Each result then decides whether SetHeroIconColor(Color.grey) runs and whether the cost-limit path is taken.

These methods are moving from out to ref. The call sites therefore have to say ref, and every variable passed must be definitely assigned first. C# rejects an unassigned local as a ref argument, so this is more than a keyword swap. I give allHeroAssistJobSkillCost an initial value of null in both branches and costAssistJob a value of 0. extra1 and extra already start as false, so they need nothing new. haveCostLimit and costs are declared earlier in the method. I still need to check that they are assigned on every path before these calls. If they are not, they need explicit starting values too.

I am changing the callers to match rather than keeping out and adding ref overloads. Overloads that differ only by out versus ref are not allowed in C#. Keeping both forms would also defeat the goal of one convention. The same call-site change is needed elsewhere: the study button setup passes bIsOnAir and singularitySkillInfoDic to CalculateArmyStudySingularitySkillCond. The trade list passes seconds and list to GetReachTime. The world scene code passes tileX and tileY to GetTileCoordByData. Those locals appear to be initialized already, for example tileX and tileY start at 0 and list is a new List. I should grep for any remaining out calls to these methods so nothing is left uncompiled.

The main risk is in the method bodies. With out, the compiler forced every return path to assign each parameter. With ref, a path that returns early can leave the caller's starting value in place. If CalculateAssistJobSkillCond or CalculateTradeSkillCond returns false before filling the dictionary, allHeroAssistJobSkillCost stays null. Any code after the call that reads it without a null check would then fail. I need to check the code after each call in this file. I also need to confirm that the HeroManager implementations still assign on all paths, or that the starting values of null, 0 and false mean "nothing found".

A smaller concern is that ref lets a method read the incoming value. If any implementation reads before it writes, the caller's seed now affects the result. Seeding with neutral values (null, 0, false) keeps that harmless. I should still skim the implementations to confirm they only write.

A test should pin down that for each march type the grey-icon decision is unchanged. That covers study/probe, trade home-to-source through destination-to-source, the talking trade range, collect/search/salvage, and the study-singularity target check. It should cover both the met and unmet cases. It should also check that haveCostLimit still picks the same branch when the singularity study condition fails. If a case can return false without filling the dictionary, the test should confirm nothing downstream dereferences the null.